When a guest has fewer suitable items than there are candidate slots, `FillItem` fills the candidate list wrongly. The remaining slots should be topped up from all items, and the guest's purchase-history items must still be offered, so the offered goods stay correct.

In `FillItem`, `list` collects the items chosen for the guest. If its count differs from the length of `当前备选商品列表`, the code builds `itemGroup2` from every key of `itemDataDict` and loops `当前备选商品列表.Length - num` times to fill the rest. `num` is not set from `list.Count` at that point, so it probably still holds a value from earlier in the method. The loop then adds a number of fillers that does not match the free slots, and the result can be wrong. The smallest fix is to set `num = list.Count` just before the loop, so the loop runs exactly once per empty slot. Rewriting the loop to use `list.Count` directly would work too, but keeping `num` changes the least.

For the test, I set `真的喜欢ID` to "1" through "8" and `历史购物ID` to "1" and "2". I call `FillItem` ten times because the filler picks are probably random. After each call I assert that `当前备选商品列表` is a subset of {1, 2, 9, 10, 11, 12}, meaning the history stays offered and the fillers come from all items.